The QRCodeBoxElement constructor has a misspelled parameter: pQRCodeYRLTemplateId, with "YRL" where "URL" is meant. The typo shows up in the XML doc comment, in IntelliSense, and for any caller using named arguments, which makes the API look sloppy and harder to search. The parameter should be spelled pQRCodeURLTemplateId everywhere, matching the field it feeds and its description.

The constructor takes the QR code URL template ID as pQRCodeYRLTemplateId and assigns it to qrCodeURLTemplate. The name is a simple typo, probably from hitting Y instead of U. It has no runtime effect, but it appears in the param doc tag, in tooltips, and in any call site that passes the argument by name. I'll rename the parameter to pQRCodeURLTemplateId in three places: the doc tag, the signature and the assignment. If one is missed, either the build fails or the doc comment points at a parameter that no longer exists and produces a warning. I'll leave the field qrCodeURLTemplate alone, since it is already spelled correctly and renaming it would spread the change for no gain.

Positional callers are unaffected because the type and position stay the same. A caller that uses the named argument pQRCodeYRLTemplateId: would stop compiling, so I still need to search the project for that exact name and update any hits. No behaviour changes, so there is nothing new to test. A clean build with no doc-comment warnings about unmatched param names is the check that matters.